The LabelIconTemplate control throws a NullReferenceException when TitleText or IconSource is null, whether set to null or bound to a null value. Reading either property or changing it should just leave the label empty instead of crashing the page.

In LabelIconTemplate, the getters for TitleText and IconSource call GetValue(...).ToString(). The property-changed callbacks call newValue.ToString() before assigning to Title.Text or Icon.Text. When a binding pushes null, or code sets null, the callback dereferences null and throws. Any read of the property afterwards throws too. I could give the bindable properties a non-null default, but a default only covers the unbound state, not an explicit null later. So I'm switching to null-conditional ToString() in both getters and both callbacks. A null value then clears the label text and the getter returns null.

TextWithLabelLightTemplate has the same pattern on Value and Description, so I'm fixing it the same way and updating its comments. Other templates that use GetValue(...).ToString() probably need the same check. A test should set TitleText and IconSource to null and then back to text, and assert that nothing throws, that the labels clear, and that the getters return null.